The SOAP request parser only recognises a body element whose prefix is literally "soap", "soap-env" or "soap12". Clients that use other prefixes, such as "s" or "env", are not parsed. A parameter element that appears twice crashes the request. Version detection should depend on the envelope namespace, and repeated parameters should be tolerated.

Right now the reader loop finds the body by lowercasing reader.Name and comparing it to "soap:body", "soap-env:body" or "soap12:body". That ties detection to whatever prefix the client picked, and prefixes are arbitrary. I want to match on LocalName "body" instead and tell the versions apart by NamespaceURI. If the namespace is the SOAP 1.2 envelope URI, m_Version is "1.2". Any other body is "1.0". I'm guarding both branches with !foundSoapBody so that a later element named "body" inside the payload can't flip the version or restart detection. Prefix matching with extra prefixes would just move the problem to the next prefix a client uses.

Separately, the Text case calls m_RequestParams.Add(lastElement, ...). With a dictionary, that throws when the same element name carries text twice. I'll switch it to the indexer, so the last value wins.

Tests should cover:
- a 1.1 envelope with an unusual prefix
- a 1.2 envelope with an arbitrary prefix
- a payload child named "body"
- a repeated parameter